The local holding the bridging plug-in's GUID during plug-in loading is called `yak`, which says nothing about what it holds and makes the startup code harder to follow. It should carry a descriptive name, with loading behaving exactly as it does now.

During load the code attaches a `RHINOEventWatcher`, refreshes its global transform and starts watching. It then copies `PluginIds.ID` into a local named `yak`, calls `PlugIn.GetInstalledPlugInFolders()`, and looks up the `PlugInInfo` for that GUID. Loading continues only if the info is non-null and `IsLoaded` is true. The name `yak` gives no hint that it is the bridging plug-in's id. I'm renaming it to `pluginId` and updating its single use in `PlugIn.GetPlugInInfo`. I'm leaving `yetiPlugin` as it is, since it already reads as the plug-in's info.

This is a pure rename of a method-local variable, so nothing outside this scope depends on it, and the GUID, the lookup and the null/IsLoaded check all stay the same. The existing comment notes that Abort is returned after the event hooks are already attached. I'm not changing that ordering here. A test only needs to confirm that loading still succeeds or aborts under the same conditions.